When the pink noise generator is run, the result path it reports for each output channel spells the file "Pink noise" while the file is actually written and opened as "Pink Noise". The reported path should name the real file exactly, so callers comparing or displaying it see the true name.

In the pink noise case, the code opens the wave file as "Pink Noise - Output channel N.wav" under the Working Data folder. When the run succeeds, results[i].result is set to the same path with "Pink noise" in lowercase. The comment above it defends this because Windows file names ignore case. That holds only for the file system. Any string comparison, case-sensitive lookup or displayed name still sees a different name from the file that exists. The other generator path builds generatorResult[i].result with the same lowercase spelling, so it needs the same fix.

I am keeping the file name as it is and changing the result string to "Pink Noise" to match the path the WaveFileReader uses. I am also dropping the comment that excuses the mismatch. A test should run the pink noise generator and check that each succeeded result string is byte-for-byte equal to the path that was opened, case included, for every channel index.